When a text is parsed for a Japanese length pattern, the matched part is stripped even if it yields no usable values. This can discard text that holds nothing meaningful. Also, ToString on the angle/length object prints the literal template "A={0} H={1}" instead of the actual values, which makes debugging output useless.

In the parsing routine the text is matched against JP_LEN. A is built from groups 2 and 4, and B comes from group 11, each through int.TryParse. When hai is true the first occurrence of the pattern is always removed from txt, even when both numbers come out as 0. That happens when TryParse fails or the groups are empty, so a match that yields nothing still eats part of the input. I'm tightening the condition so the match is only removed when A or B is nonzero. A value that is genuinely zero on both sides is then indistinguishable from a failed parse, and I accept that. A test should check that text with an empty or non-numeric match survives intact, and that a valid match is still stripped.

Separately, ToString returns the format string as-is. I'll format it with Angle and Len1 so the real values appear. A test can assert the formatted output for known values.